Loading a catalog index quietly replaces the index's own Uri with the Uri of whichever content entry was parsed last. Separately, the Contents property hands back an untyped ArrayList, so every caller has to cast each element. Parsing should leave the index's Uri alone, and Contents should return strongly typed content definitions.

When the JSON array of content entries is read, each entry is built as `new CatalogContentDefinition(tok["LocalName"].ToString(), Uri = tok["Uri"].ToString())`. The second argument is not a named argument. It is an assignment to the enclosing class's `Uri` member, and the assigned value is passed through as the argument. So the definition still gets the right Uri, but after the loop the index's own `Uri` holds the last entry's value. The fix is to pass `tok["Uri"].ToString()` directly. I'll leave the duplicate-id behaviour alone: a repeated id overwrites the dictionary entry but is appended to `m_ContentKeys` again, so Contents can list the same definition twice.

Contents fills a list by looking up `this[pf]` for each key in `m_ContentKeys`. Those values are presumably `CatalogContentDefinition`, which is what makes a typed `List<CatalogContentDefinition>` possible. Callers that iterate the result or cast from `object` probably need adjusting, so their usage still needs a look. A test should load a catalog with several entries and check three things. The index's Uri must keep its own value. Contents must return typed definitions in key order with correct LocalName and Uri. A repeated id must still appear twice.